The updater tests check how `Downloader.DownloadNewVersion` compares the published version with the running one, but the case where the version information URL cannot be reached sits in its own separate fact. That fact repeats the listener and setting plumbing by hand. The unreachable case is just another published-version outcome that ends in "Version information error.", so it belongs in the same theory as the other cases. The goal is one table that lists every way the version information can come back, including no response at all, with no duplicated setup code.

At the moment `ServeVersionInformation` starts a `TcpListener` on loopback, points the `VersionInformationUrl` setting at its port, and serves the body once from a background thread. The theory calls it with `published + "\n"`. Separately, `UnreachableVersionInformationIsAnError` builds its own listener, reads its port, stops it, writes the setting by hand, and expects "Version information error." That is the same helper logic done inline, minus the serving step, so the two tests share setup but never share code.

I'll let the helper take a null body to mean "leave the port closed". It still starts the listener to get a free port and still writes the setting. When the body is null it stops the listener and returns before starting the serving thread. The unreachable case then becomes one more `InlineData` row with null as the published value. Because of the null row, the test can no longer add the trailing newline itself, since `null + "\n"` would just give "\n" and a live server. So I move the "\n" into each non-null inline string and pass `published` through unchanged. I could have added a separate boolean parameter to the helper, but that adds a column that matters for only one row. Null already reads naturally as "nothing published".

One edge case remains: the freed port could in principle be taken by another process before the request. The old fact had the same window, so I'm not making anything worse. The current version for that row is "1.2.0" rather than the old "1.0.0". That doesn't matter, because the request fails before any comparison happens. The rows still need to pin down that up to date, unpublished, malformed (only two fields), and unreachable each return false with the exact reason text.